The headless test host creates the app's Window, but nothing answers the pages' DisplayAlert, DisplayActionSheet or DisplayPromptAsync calls. No platform draws them here, so any flow that asks the user something stalls or never goes on. That blocks end-to-end tests of flows like search and saving a search. Tests need these dialogs answered automatically. By default an alert is accepted, a sheet takes its first choice and a prompt comes back empty. A test should also be able to queue specific answers in order beforehand.

Today the host's window-creation method builds the Window from the app, calls Created, and returns it. The pages' alerts, action sheets and prompts go to the window's alert manager. With no platform behind it, that manager has nothing to hand them to, so the task a page awaits never finishes the way a user would finish it. I want the host itself to answer, so tests can walk the real page code instead of stubbing each dialog.

MAUI keeps AlertManager internal on Window, and the manager's _subscription field is private. It has a delegate-based subscription type, DelegateAlertSubscription, that takes one callback each for alerts, action sheets and prompts, plus a fourth argument that I pass as null. I create it by reflection and set it into _subscription right after Created. Reflection ties this to MAUI internals, so a framework upgrade could break it. It is still far less work than writing a fake platform.

Answers come from a public static queue, locked because callbacks may run off the test thread. An alert with no Cancel button has only one button, so it returns true without taking from the queue. Otherwise the queued string is compared with Accept. A sheet falls back to its first button, or to Cancel if there are no buttons. A prompt falls back to an empty string. A test should pin down both the defaults and the case where a queued answer declines an alert. Leftover answers in the queue could leak into the next test, so tests should queue only what they use.